In the open-addressing hash table, the average and maximum probe-advance statistics come out wrong once a probe sequence wraps past the end of the slot array. Items that wrap get a negative advance, which lowers the mean and can hide the true maximum. Both statistics should measure the forward distance around the ring.

Both statistics loop over every slot marked in `used`, look up the item's home index with `GetLocation(entries[i])`, and take `i - origin` as its advance. That only holds when an item lands at or after its home index. With linear probing over a circular array, an item whose home is near the end can be placed in a low slot. Then `i - origin` is negative, which pulls the mean toward zero and lets a long wrapped run drop out of `Math.Max`. The fix is to use the forward ring distance from origin to slot in both places. A `Distance(origin, i)` helper probably already exists for the probing logic, so I'll reuse it rather than repeat modular arithmetic inline, and I'll confirm it returns the forward distance modulo the table size.

Nothing else in these methods changes. The mean still divides by `count`, and the max still starts from its existing initial value. A test should fill slots so that at least one item wraps, for example an item whose home is the last index and which ends up in slot 0 or 1. It should then check that both the mean and the max match the hand-computed forward distances. A second check should confirm that tables with no wrapping give the same values as before.